Several core types in the JPEG 2000 decoding path have names that say nothing about their role, such as ImageReader3 and aff. This makes the pipeline hard to read and maintain. These types should get names that describe what they are: a tiled image source and a block of integer samples. Every class that implements or holds them should use the new names consistently.

WrappedSource is a LayerBase that also implements ImageReader3 and IMarkup. It keeps the wrapped ImageReader3 along with an index, which defaults to 0 when the index-less constructor is used, and it starts with an aff instance held as a StatusRecord. The type names are the only problem. ImageReader3 is really the contract for a tiled image source that exposes component count, dimension count and origin. aff holds integer sample data. I'm renaming them to ITiledImageSource and IntSampleBlock across the codebase instead of adding aliases or wrappers, because the rename keeps behaviour identical and leaves only one name per type.

In this class I update the interface list, the inner field, both constructors and the summary comment. The status field keeps its declared type, StatusRecord. LayerBase casts to ImageReader3 in its delegating getters, so those casts have to change too. So do StatusDescriptor, StreamCodecBase, TiledLayout, ReadableSourceBase and the holders of aff. There is no new logic to test, so a clean build plus the existing decode tests producing unchanged output is enough.